Each business class behind the buying pages (products, payment types, delivery templates and others) carries its own copy of the code that picks a connection and turns values into SQL parameters, and the copies have drifted apart. One maps fewer value types than another, one uses named parameters, and true/false values are not handled the same way. I want these classes to share one behaviour: the page's connection when given, otherwise one opened and closed per call, and values passed the same way everywhere. The product search's child-class lookup should also pass its class number as a parameter.

Shop_Product today holds a private conn and its own Use, Table, Execute, Count and Parameters helpers. Parameters maps int, decimal and DateTime and sends everything else as text. Shop_PayType has near-identical copies, but its Parameters knows no DateTime. Shop_DeliverType names its parameters like @TypeID and builds them through a throwaway new Conn. The search in Shop_Product also calls Use directly and pastes classID into the call to dbo.GetChildrenClassIDByParentID.

I want one abstract base that holds the conn field and both constructors, with protected Use, Table, Execute, Count, a new Scalar, and one Parameters. A static helper class would not work as well, because every helper depends on the instance's connection. Inheriting keeps the existing constructor shape intact, so Shop_Product(Conn) only chains to base(conn). The static Instance and the parameterless constructor stay the same. The base's Parameters also turns a bool into 1/0. Before, a bool fell through to DbType.String, which probably sent text to bit columns. The child-class lookup becomes Scalar with @p0. The result string is still joined into the "in (...)" list the same way as before.

Shop_PayType and Shop_DeliverType, and probably the other buying-page classes, need the same move. The private helpers go away and calls switch to the base's. In Shop_DeliverType that means rewriting the named parameters as @p0, @p1 in order. I still need to look for any SQL that depends on the old names.

Tests should check these things:
- A class built with a Conn runs on it and leaves it open.
- One built without a Conn opens and disposes its own.
- Ints, decimals, dates and bools reach the database with the right types.
- A classID that is not a positive number skips the child-class filter.
- A valid classID gives the same rows as before.